The client's import has no way to read the distributors' files, whether invoice-type files or the AD/PR master files, and no way to run "Linking All Transactions" across every document type. AltaTec already provides the same import, so the client should get it under its own name rather than a separate copy.

Right now this class builds customer links with queries like the GROUP BY over DistributorId, CustomerCode and CustomerId, and LinkCustomer posts the linked documents for one type at a time. Nothing here accepts a file-name selection such as "IN*" or "AD*". AltaTec's AltaTecClass already imports these files, so I delegate to it instead of duplicating its parsing and hashing logic. I create it with DateTime.Today and pass the selection with the trailing '*' trimmed, because it takes a plain prefix. TrimEnd removes every trailing star, which is fine here. I still need to confirm that AltaTec's ImportINFile handles the AD and PR master prefixes as well, since the AD entry point just forwards to the IN one.

For "Linking All Transactions" I call LinkCustomer for IN, DN and OT in turn. The selection argument goes unused there, but I keep it so every entry point has the same signature. A test should check three things: "IN*" reaches AltaTec as "IN", the AD entry point goes down the same path, and all three types are linked in that order.